Several test classes in the test project each declare their own private helper that parses one NAV object from a string. Each copy calls NavObjectTextExtractor.ExtractObjectText in String mode and takes the single result. The copies have already drifted apart: one accepts a setModify flag and another always passes false. Tests should get a parsed object through one shared path, next to the other test-data utilities, so that parsing behaves the same everywhere and any future adjustment happens in one place. Test behaviour and assertions should stay unchanged.

Right now this test class has a private parse(text, setModify = false) that calls NavObjectTextExtractor.ExtractObjectText(ExtractMode.String, text, setModify, true, basePath, false) and returns Single(). Another test class has a near-identical private parse(text) that hardcodes setModify to false. The two are duplicates that already differ in signature. If the extractor's parameters change, or the fixed arguments (true, basePath, false) need tweaking, every copy has to be found and edited. The TestData class already holds shared helpers like NewTempPath and WriteOemFile, so that is the natural home for this one.

I'll add a public static Parse(string text, string basePath, bool setModify = false) on TestData. It makes exactly the same call, including the same fixed true and false arguments, and the same Single(). basePath has to become a parameter because it is an instance field, set from TestData.NewTempPath(), in each test class. That field stays in the test classes, so each class keeps writing temp files under its own directory. I'm not going to make Parse allocate its own temp path internally, even though NewTempPath sits right there. Doing that would split an object's temp files from the directory that tests like ReloadObjectText(table, true, true, basePath) later pass in. TestData then needs using directives for System.Linq (for Single), HelperClasses and NavObjectClasses.

Each call site becomes TestData.Parse(..., basePath), and the calls that passed true for setModify pass it as the third argument: the codeunit and form in SetModifyRestampsTheObjectAndMarksItModified. The inline table text in the object-reference test and the edited table in the other class's CopiesSavesAndResetsAnObject go through the same helper. The optional setModify defaulting to false keeps the other class's behaviour identical to its hardcoded false. Both private parse methods then get deleted.

No new test is needed, because this is a pure refactor. The existing assertions pin down the behaviour. Field lists, controls and properties still parse. SetModify still restamps and marks objects Modified. Reloading still yields three fields dated today. The copy/save/reset flow on the edited table still works. The risk worth watching is a wrong argument order or a dropped setModify at a call site, and the Modified assertions would catch that.